Three explanatory comments in the daily-data processing routine for the StasWind China stocks are wrapped at odd points. The clearing of output folders, the ordering note for MendUpMissingDays, and the note on the two-stage MergeTwoProcessedD merge each break lines early or unevenly, leaving short orphan fragments. I want these comments reflowed to a consistent, wider line width so they read cleanly. Their wording and all code behaviour must stay exactly the same.

The routine builds paths from workPath. It wipes each output folder with ClearDir, converts futures minute data to daily bars, and then calls MendUpMissingDays on "/1.1.OuputCsi300FuturesDailyBars". After that it converts stock and index data and merges the results with MergeTwoProcessedD. Three comments explain why the steps run in this order, and each is wrapped at a narrow width. The folder-clearing comment ends with a stray "the results." line. The other two break just before the words "step's" and "stock data". Nothing is wrong with what the comments say. Only their layout is awkward.

My plan is to reflow the text only. The folder-clearing comment is short enough to fit on one line. The MendUpMissingDays note and the merge note stay at two lines each, but I move the break later so the first line is fuller. I keep every word as it is, because the wording is accurate, and rewording could blur the ordering constraint that MendUpMissingDays must run after the minute-to-daily conversion, since it rewrites that step's per-date files. I also leave the surrounding code alone, including the existing spacing quirks such as the missing space in "indexOutputPath,indexIncludes" and the leading-comma argument style. Reformatting those would widen the change for no benefit.

The change touches only comments, so there is no behaviour to test and no other file needs updating. The one check is that the project still compiles and that the ClearDir, MendUpMissingDays and MergeTwoProcessedD calls, with their arguments, are unchanged.